Two internal overrides in the polar series class have opaque names, mtyqa and muehn. Nobody can tell what they do without reading their bodies. I want them renamed to something descriptive so the class and its base stay maintainable, with behaviour unchanged.

The first method, mtyqa(double value), rebuilds only when several conditions hold: mtwmx and mtqcj exist, mucyh is at least 1, a matrix exists, and mtyin is set. It ends by setting mtyin to true. The second, muehn(out string text), hands back title text even when the legend entry is hidden, and the bool return decides visibility. Neither name says any of this. I am giving them paired names tied to the pie sampled radius. Their bodies and signatures stay the same, so this is a pure rename. The second name fits its legend-title comment poorly, so its meaning probably needs another look later.

Both are overrides, so the abstract or virtual declarations in the base class have to be renamed too. So do every other subclass override and every call site, or the build breaks. Nothing here touches behaviour, so the existing tests and a clean compile are the main check. A test should confirm that rebuild gating and legend text/visibility results match before and after.